Game data tables are read from JSON in several places, each in its own way, so classes that store data in public fields can come back empty. The outfit row type also repeats columns that the shared outfit record already has. All tables should load the same way.

Today GameMgr.LoadTable runs the TextAsset text through JsonSerializer with default options. Those defaults skip public fields and only fill properties. GameValue calls JsonSerializer itself, and GM reads GameSetting through JsonUtility, which works on fields. That is probably why GM has not moved to the shared helper. I plan one generic loader on ResManager that takes the full target type, such as a List, a Dictionary or a single settings object, and turns on IncludeFields. GameMgr, WeaponRoom, OutfitRoom, PlayerRoom, GameValue and GM can all use it, and the JSON usings in GameMgr and GameValue can go.

In OutfitManager, OutfitData now declares its own Id and Path. I will make it inherit Outfit_DataBean so it keeps only Color, Bone and Type. The switch in GetData probably still reads row.Path, so I need to check that Outfit_DataBean has a Path member. A test should check that GetData gives the same colour, asset, bone and type for a known outfit ID. It should also check that every GameSetting value still loads.